The dialog-driven tests in this test class operate dialog buttons in two different ways. Some work from inside the dialog's own message loop, and some press the button straight from the dialog-detection callback. This makes the tests inconsistent. It can also leave a message box opened by the button unseen, or leave a dialog hanging open. I want every dialog in these tests (laser selection, mode password, language, licence lock) driven the same way: its OK/Set/Lock action runs through the button's click handler, and any dialog still open afterwards is closed. The existing assertions should keep passing reliably.

Today the tests use `Dialogs.Press(d, "btnOK")` and similar calls to fire buttons. Some callers use it inside `Later`, such as the bad-IP laser case and the licence case. Others return its result directly as the callback's bool: the second laser selection and the `choose` lambda in `LanguageChangeRelabelsTheWindow`. In those direct cases the press runs synchronously from the detection callback, not from a `BeginInvoke` on the dialog. Any message box the button opens is then raised outside the path that `Later` was written for. `Later`'s own comment says it acts from the dialog's loop precisely so that such a box is seen and closed. Pressing a button through the UI probably also depends on how the button is wired, so whether the action runs is less predictable than calling the handler.

My plan is to switch every press to `TestApp.Click(d, "<button>_Click")`, which invokes the named handler. I will also wrap the remaining direct presses in `Later`. I'll extend `Later`'s summary to state that buttons are clicked through their handlers, so the convention is recorded where the helper lives. I considered keeping `Dialogs.Press` and only adding `Later` around it. Mixing two ways of pressing would keep the ambiguity, and the handler call states exactly which code path is under test.

There are a few details to get right. The language `choose` lambda currently returns false early when the dialog is not a `FormLanguage`. Rewriting it as `d is FormLanguage && Later(...)` keeps that short-circuit. The other dialogs already use the same form. Because `Later` closes the dialog if the handler leaves it open, a handler that doesn't set a dialog result cannot stall the test. Inside the lambdas the text fields and combo selections must still be set before the handler call, since the handler reads them. The mode-password helper sets the mode and password and then calls `btnSet_Click` in the same order.

The existing assertions are what must hold. The bad IP `127.0.0.300` must yield the sequence `FormSelectLaser` followed by the format-error title, and must leave `sLaserIP` at `127.0.0.1`. A plain OK must replace `udpRecThread` and eventually see `bCommState` true with a live thread. The language switch must relabel the window, the mode dialog must behave as before, and the licence lock attempt must surface `FormLicense` and then the failure title.